The "DOMAIN\user" account name is parsed twice in this class, once when validating a login and once when building credentials for the XMLA Discover web request, and the two copies are written differently. They could drift apart, so one path might read an account name differently from the other. Both paths should take the domain and user from a name in exactly one shared way. Login validation should still treat a name with no domain as a local account.

Right now ValidateLogin starts with a domain of ".", looks for the first backslash, and if it finds one it overwrites the domain and user with the two substrings. The WebClient path later in the class does its own IndexOf and builds a NetworkCredential with an empty domain when there is no backslash. These are the same rule written twice, and that is the cause of the risk. I'll move it into one private helper that returns the domain, which is "" when there is no backslash, and the user as a pair. The WebClient code can pass them straight through. ValidateLogin maps an empty domain to "." so that a plain name stays a local account, and I'll change its doc comment to match. I keep "" as the shared neutral value and do not use ".", because the local-account dot only means something to UserHelper and would be wrong in a NetworkCredential.

There are edge cases. Only the first backslash splits, so "A\B\c" gives domain "A" and user "B\c", the same as today. A name that ends in a backslash gives an empty user on both paths. A name with a leading backslash used to reach UserHelper with an empty domain. It now reaches it as "." and counts as local, which is a small change worth confirming. Tests should cover a plain name, "DOMAIN\user", a leading backslash and a trailing backslash on both paths.